The DORDANOR service client creates a new WCF channel factory each time it builds a channel for an endpoint, and those factories are never closed. In a long-running process this leaks resources. Every factory the client creates should be cleaned up when the client shuts down its channel, even if closing one of them fails.

Right now the channel-creation method builds a basic HTTP binding and an EndpointAddress, then news up a ChannelFactory<T> and calls CreateChannel. It keeps only the channel, in _interFace. The factory reference is a local, so nothing ever closes it. The shutdown path's finally block calls Abort() on the channel and leaves the factories behind. A factory holds its own communication state, so each call leaks one.

I'll keep every factory in a readonly List<ChannelFactory<T>> field, adding each one as it is created. In the finally block, after Abort(), I'll close each factory. If Close throws, I'll catch it and call Abort on that factory, so one faulted factory doesn't stop the others from being released. Then I'll clear the list so the same factories aren't closed twice on a later cleanup. I'm keeping a list and not a single field because the method can run more than once per client, and replacing one field would orphan the earlier factories. Closing a factory right after CreateChannel would be wrong, since the channel still depends on it. A test should create several channels, run the cleanup path, and check that every factory ends up closed or aborted and the list is empty. It should also cover a factory that throws on Close.